The selected-range overlay on the timeline draws its translucent light-blue knock-out boxes and edge lines through a colour helper whose name does not say what it does. The tick-mark spacing call and a couple of label helpers elsewhere are similarly opaque. I want the overlay colours built through a clearly named colour API that takes a drawing colour and an alpha fraction, and these call sites to read plainly, with the rendered output unchanged.

Today the range overlay builds its brush and pen colours with AssemblyTable.ChangeAssembly(Colors.LightBlue, alpha): 0.22 for the two knock-out rectangles at the start and end values, and 0.3 for the pen that strokes the boundary lines. The result goes through AssistantProvider.QuoteDirectory before reaching SolidBrush or Pen. Nothing in ChangeAssembly's name says "colour plus alpha". RgbColor already has a float FromRgb that scales each channel by 255 and truncates to a byte, so the natural home for this is a small RgbColor factory. It takes an NGraphics.Color and an alpha fraction and forwards the colour's Red, Green and Blue as floats. I'd rather add that than keep routing through an unrelated table class. I still need to check whether ChangeAssembly has other callers before touching it. In the same file, the tick-mark builder is now reached as hop.TickMarks.Calculator instead of BuildCondition, with the same measuring delegate. Related renames elsewhere, such as GetTimeScaleItemText, go in with it.

The risk is rounding. The float FromRgb truncates, so a channel that comes back from the colour as slightly under an exact byte value after multiplying by 255 could drop by one. The alpha bytes also truncate: 0.22 gives 56 and 0.3 gives 76. A test should pin FromColor(Colors.LightBlue, 0.22f) and 0.3f to the expected channel and alpha bytes. That way any off-by-one against the previous helper's output shows up, and if it does I should round the channels instead.